The pinch-to-zoom code in the 3D viewer is hard to read. Every time it measures the gap between the two fingers, it rebuilds each touch position component by component before passing it to Vector2.Distance, and it does this five times in a few lines. I want this cleaned up so the zoom logic reads plainly. The zoom behaviour itself must stay exactly the same.

In the two-finger branch, the code computes the finger gap with Vector2.Distance. Each time, it builds a new Vector2 from touchZero.position.x and .y, and another from touchOne.position.x and .y. The gap is measured in both branch conditions, in both zoom_value assignments, and again when distance_prev is stored. The touch positions appear to already be Vector2 values, since their x and y go straight into the Vector2 constructor and are read as a 2D point. That makes the rebuilding redundant and noisy. If the positions are Vector2, passing them directly gives the same distance. I will check the touch type's declaration to make sure position really is a Vector2 and not a Vector3. If it were a Vector3, passing it directly might depend on an implicit conversion, and that conversion would need to drop z the way the current code does.

I am keeping the existing structure as it is: the repeated Distance calls, the separate > 0 and < 0 branches that compute the same expression, and the else that sets zoom_value to 0. Merging them, or computing the distance once into a local, would be a further cleanup. That is a separate decision. Keeping this change to the substitution alone makes it easy to confirm that nothing changes in behaviour. A test should feed two touch positions over consecutive frames and check that zoom_value equals the change in distance times peso. It should also check that the first frame, where distance_prev is 0, gives no zoom.